The phantom load grid form no longer builds. Its using directives treat Crc32 as a namespace and pull in PmxClient, and it fills the energy test mode column from a field name that seems not to exist. It should compile again and fill that column as before.

Crc32 in Utility is a class, not a namespace: the new FormHelper code uses Crc32.Crc32Result and Crc32.Calc. So `using Utility.Crc32;` is an error. Changing it to `using static Utility.Crc32;` brings its nested types and static members into scope. Qualified names still resolve through the plain `using Utility;`, so dropping the directive would also work. Keeping it as a static import leaves room for any unqualified uses elsewhere in this file. The `using PmxClient;` directive is probably stale, so I'll drop it rather than add a project reference. The combo fill calls `m_energyTestModeOptions`, but the field now appears to be `m_energyTestModeList`. I still need to confirm that declaration before renaming the call.

The sibling form file has the same Crc32 directive and the same fill call, so it needs the same two fixes. The check that matters is that everything builds. After that, a test should show the EnergyTestMode column still gets its items when the grid is set up, just like the Phase and LeadLag columns.